In ImportMyWorkViewModel, the loops that gather child GL accounts for direct equipment and direct inventory use cryptic loop variable names ("dea", "itm"). A reader has to work out what each one holds. Rename them to say plainly which kind of account is being walked, with no change in behavior, so the account-collection code is easier to follow and maintain.

The method filters `_glAcctsData.AccountTable.Rows` for non-retired accounts whose `AcctContent` is "DEE". It walks each match with `GetLevelChildren` at `acctLevelUsed`, collecting results into `collectExpAccts`. It then clears that list and does the same for `dirInvAccts`. The first loop variable is `dea`, an unexplained abbreviation. The second is `itm`, which says nothing about what it holds. Since both loops feed the same shared list, clear names matter more here. They make it obvious which collection each pass is about.

I rename `dea` to `equipmentAccount` and `itm` to `inventoryAccount`. I touch only the loop headers and the single call inside each loop. Nothing else in the method changes, including the `ref collectExpAccts` argument and the `false` flag. Both names are scoped to their own foreach, so they cannot clash with other locals. Behavior stays identical, so no new test is needed. Existing tests of the equipment and inventory account lists should still pass unchanged.